Under Mono, typing a replacement value into a reblocking grid cell and leaving the cell does not validate the typed text. The test hides this by clearing the error by hand. Typed values should be validated as entered, and the test should exercise real editing.

The test currently sets cell (1, 4) with SetCell, which stores a value as if after a click, and then blanks that cell's ErrorText itself. That covers up two problems. The validation handler reads the replacement value from the cell's committed Value, but under Mono the edited text is never committed before validation runs. Also, Mono lets a read-only column override a cell's own ReadOnly, so a read-only replacementValueColumn cannot be edited at all. My fix is to validate e.FormattedValue, the text being edited, instead of the cell value. I also set the replacement value, calculation method and weight-by columns to ReadOnly = false and rely on locking and unlocking individual cells. Patching ErrorText in the test would just keep hiding the bug.

For the test I am adding an EditCell helper. It selects the tab, makes the target cell current, calls BeginEdit, asserts that an editing control exists, types into it, and then clears CurrentCell so the grid validates. The test should then show that "2.5" passes validation and ends up in the saved reblocking parameters with no manual error clearing.